The LightSysPlus forms now need types from the ProsysPlus project, but they do not reference that namespace. Their using lists also carry stale imports that no longer match the libraries in use. Each file should compile against the current dependencies and import only what it needs.

This file imports two GlacialTreeList delegate namespaces plus TeldaNix.Configuration.Sdk and TeldaNix.Configuration.Security.Model. Nothing in the file appears to use them any longer. Meanwhile the code probably depends on types that now live in ProsysPlus, so a ProsysPlus using is needed. I will drop the four stale imports and add ProsysPlus after the existing aliases for Assistant, Device and Screen. I am keeping those aliases because they still settle names that appear in more than one namespace.

The risk is ambiguity. ProsysPlus may define names that already exist in LightSysPlus or TeldaNix namespaces, such as VariantNames or Manager. I could import it with an alias, but sibling files use a plain using and fix clashes locally with aliases or fully qualified names. In one sibling that means writing ProsysPlus.VariantNames.TagSchedulerStatus in full, and in another using an alias for Manager. I will follow that convention. Other files in the project need the same cleanup. The real check is a clean build with no ambiguous-reference errors, plus a look at whether any removed namespace was still supplying an extension method.